Dynamic fill with separate tags for its minimum and maximum values does not follow those tags. The min and max bounds fail to pick up the tags' actual values. Fill objects whose range is tag-driven should scale against the live values of those tags.

In this branch the code resolves three tag names: the fill tag, the min tag and the max tag. For the fill tag it asks GetTagPropertyByArray for PropArrayNames.Value. For minTagName and maxTagName it asks for PropArrayNames.MinValue and PropArrayNames.MaxValue. Those are probably the tag's own range-limit properties, not the value the tag currently holds. When a user binds dynamicFillMinValue or dynamicFillMaxValue to a tag, the intent is that the tag's value is the bound. So fillMinTag and fillMaxTag end up pointing at the wrong property, and the fill range does not track the bound tags.

The fix is to read PropArrayNames.Value for the min and max tags too, the same as the fill tag. The method's return value stays an empty dictionary, and the out parameters stay the only result, as the comment says. Whether consumers of fillMinTag and fillMaxTag assume a particular property kind still needs a look. A test should bind separate min and max tags, change their values, and check that the out parameters reflect those values and not the tags' configured limits.